The Puma control code writes its speed limits and control-mode bits as bare numbers. The speed masks 0x0F and 0x07 and the clamp value 7 for the old command set appear in many handlers, and the zoom and angle flags are written as 0x02 and 0x01. This makes it easy for the preset, move, speed and control-mode paths to drift apart. The same limits should be defined once and used everywhere, with no change in behaviour on the wire.

At present, the preset-recall speed handler picks a speed mask with an inline if: 0x0F for the new command set and 0x07 for the old one. It then shifts the masked spinner value into the high nibble of nArea. PumaPresetSpeed_Changed limits the spinner to 7 when the old set is active and init_flag is set. The control-mode handler builds nCtrlMode from 0x02 for zoom and 0x01 for angle. The same numbers appear in other places too: the move and button-up paths, the pan, tilt and roll clamps, the speed parameter packing, and the unpacking of nPan, nTilt and nRoll when parameters are read back.

I plan to use named masks, PumaSpeedMaskNew and PumaSpeedMaskOld, and to reuse the existing eCtrlMode members for the zoom and angle bits. They need to be byte-typed constants so they fit both the byte PumaSpMask assignments and the decimal spinner comparisons. I am not adding a new clamp constant, because the old-set limit of 7 equals the three-bit mask, so one value covers both uses. Before I cast eCtrlMode.PumaCtrlZoom and PumaCtrlAngle to int, I still need to check that they really equal 0x02 and 0x01.

An edge case stays as it is. On the old set, the mask is applied before the shift, so a value such as 9 reaching the mask is sent as 1. A test should pin down that preset 3 at speed 5 still encodes as 0x53, that the old set masks to three bits, and that checking both boxes gives nCtrlMode 0x03.